The login windows (the coach login and the main player login) wire up button handlers and protocol callbacks with explicit delegate constructions such as `new UIEventListener.VoidDelegate(...)` and `new Message.PtAction(...)` wrapped around every method. This is noisy and makes the wiring hard to read. Simplify how these windows hook up and unhook handlers, keeping exactly the same behaviour, so the code is easier to read and maintain.

Right now the coach login window assigns `OnClickClose` and `OnClickLogin` to `UIEventListener.Get(...).onClick` by wrapping each in a `VoidDelegate`. It also wraps `Coach_Login_Callback` in a `Message.PtAction` both when it sends `CG_COACH_LOGIN` and when it removes the callback in `HideWindowDirectly`. C# method group conversion produces the same delegate from the bare method name, so the explicit construction adds nothing. I'll pass `this.OnClickClose`, `this.OnClickLogin` and `this.Coach_Login_Callback` directly. The main login window has the same pattern for its QQ, QR code, NFC and return buttons and for its login, active-top and create-account callbacks, so I'm cleaning it up the same way to keep the two consistent.

The one thing to check is removal. `RemoveProtocolCallback` probably relies on delegate equality. Two delegates built from the same instance method on the same target compare equal either way, so unregistering still matches what `Send` registered. Each target signature already matches its delegate: `GameObject` for clicks, and `(TimeCode, SpObject, SpObject)` for the callback. A test should check that clicking login still sends `CG_COACH_LOGIN` with the callback attached, that hiding the window unregisters it, and that a response arriving afterwards is not delivered to the closed window.